Exporting text to XML strips emoji and every other character outside the Basic Multilingual Plane, because the sanitizer drops both halves of each surrogate pair. Such text should survive export intact. Only characters XML truly cannot hold, such as control codes and unpaired surrogates, should be removed.

Right now the sanitizer in MapRegionPackage walks the string one char at a time and keeps only those that XmlConvert.IsXmlChar accepts. That check looks at a single UTF-16 unit, so it rejects every surrogate half. A valid pair therefore disappears completely, and the existing comment even says so. I want to keep a unit whenever IsXmlChar accepts it, or when it begins a valid pair (char.IsSurrogatePair at i), or when it ends one (the pair test at i − 1, guarded by i > 0). For that I need the index, so the foreach becomes a for loop. I am not swapping in a different whole-string validator, because the goal is still to filter quietly, not to throw.

Edge cases: a lone high surrogate at the end of the string, a lone low surrogate at the start, and two high surrogates in a row should all still be dropped. The same sanitizer is copied into many other packages, including Where-based one-liners, and each copy needs the same fix and an updated comment. A test should check that an emoji round-trips unchanged while unpaired surrogates and control characters are stripped.